The cherry DON confirmation presenter carries imports for screens, helpers and SDKs it does not use, such as the TSC printer SDK, the QR scanner and the stock-movement screens. This ties it to dependencies that other processing code is dropping. It should build on only what it actually needs, with the error type in its save callback named without ambiguity.

The presenter imports several namespaces it does not use: custom alerts, bag-level movement, utility helpers, storage confirmation, TSCSDK, the QR scanner, Models.Requests, and a Request alias for GarmeRo.Models.Request. Each of these couples the cherry DON flow to code it does not need. The printer SDK and scanner are the likeliest to break the build when they are absent. Before I drop the Request alias and Models.Requests, I still need to check that nothing else in the file uses them. Removing a using that is really needed would fail to compile, so the build is the check.

OnLotSaved names its error parameter as Models.Error, relative to the enclosing GarmeRo.Android namespace. How that resolves depends on which nested Models namespaces exist, so I'm writing it as GarmeRo.Models.Error. That is the spelling the new CommonDONConfirmPresenter uses. A file-level alias would also work, but it is one more import to keep in sync.

The callback's behaviour does not change. A server error still wins over an exception, and success is shown only when both are null. A test should confirm the project builds and that OnLotSaved still sends each of those three cases to the right view method.